After a deposit slip is recorded, it needs to be reopenable through the deposit slip picker with exactly what was saved: the document number, the account lines, the cheque lines and the cash denominations. Today nothing checks that the round trip brings the saved data back. That matters because users reopen slips to review or print them, so a slip that loads incomplete or wrong would go unnoticed.

The existing test records a deposit, then asserts there is one error entry, that btnRecord is disabled, and that txtDocNumber reads "DP-000000001". It never reopens the slip, so a broken load path would not fail it. I want to extend that test rather than write a new one, because the recorded slip and its fixture data already exist in this scope. The test clicks btnNew to clear the form, then clicks btnOpen and answers the picker dialog through DialogPlay. The handler may fire for dialogs other than the picker, or before the picker's list is filled. So it returns true on an empty picker, returns false when the dialog is not a frmDepositPicker, and only selects the first row and clicks OK_Button once items are present.

After the picker closes, one array assertion should pin the document number and the first data row of each grid. That row holds account 1050 for 300.00, cheque 000123 for 100.00, and cash 2 × R100 Notes for 200.00. I format amounts with "0.00" so numeric types compare the same. The recorded figures are 100 in cheques plus 200 in cash, totalling the 300 on the account line. If the picker or the load logic is missing or incomplete, this test probably fails until it is fixed.